When a shop workbook's Items sheet has rows with no Code, the ids it makes up for them do not match how the counter numbers its own items. This goes wrong once the id carries the counter's mark, as in "I01-D1". Blank-code items should come out as the marked forms of I01, I02, I03 and so on, in the same way the counter numbers its own items.

Step in ShopBook finds the next id by taking everything from the first digit to the end as the number. For an id with a trailing mark, such as "I01-D1", that gives "01-D1". It fails to parse, so "1" is appended and the result is "I01-D11" instead of "I02-D1". The same happens to "A1B2", which becomes "A1B21". Blank-code rows probably get their ids by stepping from one id to the next, so they drift away from what MastersService.NextItemId produces.

I'll change it so the prefix is the leading non-digits and the number is only the first run of digits after it. The number is padded back to its old width, and whatever follows it is kept as it is. An id with no digits still falls through to appending "1", and so does a number too big for an int. Widths still lengthen on overflow, as "I99" goes to "I100". In the backup test I'll blank every Code in the Items sheet and check that the upserted ids equal DeviceIds.Mark of I01, I02 and I03 for an empty counter.